In the method-provider registration code under Ellano.Platform.DataSources.Managers, the select, action and delete paths each serialize three things before saving. They store the results in locals named reqJson, reqJson1 and reqMap. The names don't say which value feeds ParamTypes, which feeds RequestJson and which becomes MappingJson, so every reader has to trace back to the Serialize call. The locals should be renamed after the field each one populates. This is a readability cleanup only, done with similar renames in neighbouring manager files. What gets serialized and saved must not change.

Today each of the three registration blocks does the same thing. The select block uses RequestTypesEnum.Select, the action block uses RequestTypesEnum.Action and the delete block uses RequestTypesEnum.Delete. Each one gathers methodParams, methodParamRequests and methodParamRequestMap. It serializes each with JsonSerializer.Serialize into reqJson, reqJson1 and reqMap. It then builds a method provider with ParamTypes set to reqJson and RequestJson set to reqJson1 and passes it to SaveMethodProvider. Further down it builds the data API record, whose MappingJson comes from reqMap, next to ExecutionTypeId, IsDefault, HasIdValue, ApiTypeId and EnableLog.

The code works, but the names are a problem. "reqJson1" suggests a second version of reqJson, not a different payload. "reqJson" is really the parameter-type description, not a request body. Because the block is copied three times, a reader checking that the right blob goes into the right column has to do the tracing three times, and a mix-up would be easy to miss. Renaming the values after their targets makes each assignment obvious: paramTypesJson goes to ParamTypes, requestJson goes to RequestJson, and mappingJson goes to MappingJson.

The code also suggests a larger option: pull the repeated serialize-and-build sequence into a shared helper, since the three blocks differ mostly in the request type. I'm not doing that here. A refactor would touch control flow, and possibly how SaveMethodProvider's response is handled in each branch, and this change is meant to carry no behaviour change. Keeping it to local renames means the three blocks stay textually parallel and easy to compare. Extraction can come later as its own change.

The renames are purely local. Each set of variables is declared inside its own block, so the same names can be reused in all three places without clashing, just as the old names were. I need to confirm that nothing else in those scopes already uses paramTypesJson, requestJson or mappingJson. Something like an outer request variable named requestJson would cause a shadowing compile error. The existing request parameter passed to SaveMethodProvider is named request, so that one is fine. I also need every use updated in each block, including the MappingJson assignment that sits further down in the nested branch. A leftover reqMap would fail to compile, which is at least loud. The companion edits in other managers follow the same pattern: idVale becomes idValue, _piManager becomes _reportManager, and dName becomes paramNames. They don't interact with this file.

Nothing else has to change. The property names on the saved objects stay the same: ParamTypes, RequestJson, MappingJson. The serialized values stay the same, and so do the calls to JsonSerializer.Serialize. Persisted data, and anything downstream that deserializes MappingJson, is unaffected.

For tests, the behaviour to pin is what each path saves. For one select, one action and one delete method, registration should store a method provider whose ParamTypes holds the serialized parameter types, whose RequestJson holds the serialized request shape, and whose RequestTypeId matches the branch. The matching data API record should carry the serialized mapping in MappingJson. Comparing the stored strings against the output from before the rename would confirm that no value got swapped between fields.